When an image or data file is opened, some stored settings do not come back as they were saved. The edge limit and the generation exponent in particular can end up with values other than the saved ones. That breaks the promise that a saved picture reopens with its own parameters and can be recomputed identically. After opening, the edge limit and exponent should equal the values in the file.

The loading code fills the generation controls straight from dblWert and intWert. Assigning to a NumericUpDown runs its ValueChanged handler, and those handlers write back into the same arrays. Setting nUDTPOptionenAllgemeinKerngrenze first can raise the edge limit, and with it dblWert[29]. Only after that does the code read dblWert[29] for nUDTPOptionenAllgemeinRandgrenze, so it gets the adjusted value and not the stored one. The exponent has the same problem. Assigning intWert[43] to nUDErzeugungExponent lets its handler overwrite dblWert[31]. The check for a positive double in slot 31 then sees the overwritten value, and the saved fractional exponent is lost.

The smallest fix is to copy dblWert[29] and dblWert[31] into locals before the control whose handler can overwrite each one is set, then use those copies. I could reorder the assignments or switch the handlers off while loading. Reordering would still leave the core-limit handler able to change the edge value. Switching handlers off would skip side effects that other code probably relies on. The existing clamp, which raises the stored edge limit to 2 if it is lower, stays ahead of the snapshot, so the copy is already clamped. The comments should say why each value is read early.

A test should set an exponent, edge limit and core limit, save only the data file, change those settings, and reopen the file. It then checks that all three come back as saved and that the image recalculates to the same levels.